The panel UI test class holds two tests that are not really about panels. One checks how a phone number maps to a country in the fan-remarks view model. The other checks that a saved proxy reaches the browser after a user signs out and back in. The second one also logs the shared session out and edits the global browser preferences. I want both taken out of the panel suite so it only covers panel behaviour and other panel tests are not disturbed by session or browser-wide side effects.

The phone-country test builds a FanRemarkVM with a null argument and runs getCountryByPhone over four inputs. It expects that the longest country code wins (Bahamas over US/Canada), that an 11-digit number starting with 1 and without + counts as China, and that "+86 123" gives an empty result. It touches no window at all, so it does not belong among UI panel tests. The proxy test is heavier and carries more risk. It adds a system proxy through ISystemProxyService, removes "proxy" from the global CEF request context preferences, logs out, and signs in again through AppHost. It then waits for the WhatsApp item, raises a mouse-down on it itself, and waits for that app to become current and for the proxy preference to reappear, and finally compares ProxyServer() with "HTTP://127.0.0.9:3128". It changes process-wide browser state and the logged-in user that neighbouring tests probably depend on.

My plan is to delete both tests from this class. I will not rewrite them to tidy up after themselves, because isolating a logout and a global CEF preference change inside a shared UI host is fragile. These behaviours are probably better covered by a suite built around sessions or view models.

Once they are gone, I need to check whether helpers such as OpenApp, ProxyServer, AppHost.LogOut and AppHost.ClickSignIn are still used by other tests. If a helper is no longer used, I should drop it rather than leave it behind. I also want to confirm where the country-code rules and the proxy-after-sign-in behaviour will be tested from now on. The rules I want kept covered are: longest prefix wins, a bare 11-digit number starting with 1 means China, a too-short number gives no country, and a saved proxy is applied as soon as the account's browser is created.